The add-in's integration tests drive the real VBA editor and click toolbar buttons, but two commands have no end-to-end coverage. The first inserts a header comment above the procedure under the cursor. The second saves the current selection into the personal code library. Either could break without anyone noticing, for example by putting the header in the wrong place or writing the snippet to the wrong folder or under the wrong name. I want tests that click each button in a live editor and then check the module text and the saved library file.

The test class already has a `Start` helper that returns an `AddInController` together with a `HostContext`. Existing tests click toolbar buttons found by their `Tag` through `VbaEditor.Buttons` and dispose the controller and then the host at the end. I am following that pattern. The header test activates the "Orders" code pane and puts the cursor at line 18, column 12, probably inside `AddOrder`. It clicks the `InsertCodeElementHeader` button and checks two things: that a line reading `' Sub AddOrder` appears, and that a dashed separator line sits directly above `Public Sub AddOrder(ByVal amount As Currency)`. To read the module back I add a small `ModuleText` helper that calls `get_Lines` over `CountOfLines` on the component's code module. I match with `Contains` and not with exact text, because the exact header layout is the command's concern and not this test's.

The personal library test needs more setup. The library folder comes from an option, so I cast the controller to `AddinHost` and set `PersonalOptionsFolder` to a "Personal" folder next to the test folder. The command opens a naming dialog, so `DialogWatcher` answers it with OK and "Count orders". I select lines 19 to 20 and end at column 100, which should cover the whole of line 20, then click `AddSelectionToPersonalCodeLibrary`. After the click I stop the watcher and reset the option to an empty string so that later tests do not write into this folder. Then I dispose everything.

I read `CodeLibrary.xml` only after disposal, because the file may not be flushed before then. The test checks that the first `CodeTemplate` element has the name attribute "Count orders" and that its body is exactly the two selected statements with their indentation. Line endings are normalised first, because the stored text may use CRLF.